The test helper that enters level n only unlocks the earlier levels in the save when a custom layout is given. Tests that enter a built-in level, such as level 2 with no layout, therefore run against an old or missing save, where that level may still be locked. Entering any level should always leave levels before n unlocked.

Today `Enter` writes Save.txt inside the `layout != null` branch, next to the `game.AddLevel(n + " Test", layout)` call. The save write creates the data directory and marks levels 1 to 9 as " 1 1 1" for i < n and " 0 0 0" otherwise. A call like `Enter(2)` from the new enemy tests skips that write and then presses through StartToChoose, level1 and the level button. Whether the button for level 2 can be used then depends on whatever save is already on disk, probably one left by an earlier test. That makes the tests depend on the order they run in.

I'll leave only the AddLevel call under the condition and make the directory creation and save write run every time. I'm not adding a separate flag, because every test wants a known save. `Enter(1)` writes all zeros, which is still correct since level 1 needs nothing unlocked. A test should enter level 2 with no layout from a fresh data folder and reach the board.